Moving the mouse over the buttons and the close image on this tool window makes the program slowly use up drawing resources. Each hover or leave loads a fresh image from disk, and the image it replaces is never freed, so the PNG files also stay locked. Dragging the window by its title bar is also off: as soon as the drag starts, the window jumps a few pixels away from the pointer. The images should be released when they are swapped out, and a dragged window should stay exactly where it was grabbed.

Today the button MouseEnter/MouseLeave handlers load `ButtonBG_Hover.png` or `ButtonBG_Normal.png` with `Image.FromFile` and assign the result to `BackgroundImage`. The `lbl_CloseImage` MouseMove, MouseHover and MouseLeave handlers do the same thing with `new Bitmap(...)`. Nothing disposes the previous image. MouseMove fires constantly, so the close image alone can create many bitmaps. Each one holds a GDI handle and a lock on its file until the finalizer gets to it.

The fix is to save the current `BackgroundImage`, assign the new image, and only then dispose the saved one if it is not null. This order is important. The control never holds a disposed image. If `FromFile` throws inside the button handlers' try block, no assignment happens, no dispose happens, and the button keeps its working image. I am not going to cache the two bitmaps, even though that would avoid reloading. The same handler pattern appears in sibling forms, so a small local change applied the same way everywhere is easier to keep consistent. One thing still needs a look: whether any initial designer image is shared between controls. If one instance is shared, disposing it from one control would break the others. Resource lookups probably return a new instance each time, but I want to confirm that.

In `panlTitle_MouseDown`, the offset is computed as `-e.X - SystemInformation.FrameBorderSize.Width`, and the same form is used for Y. That puts the grab point off by the border size. For this borderless window, the border correction should not be there. I will store just `-e.X` and `-e.Y` in `LoadMain.mouseOffset`. That gives (-40, -10) for a click at (40, 10), and I will update the comment to match. This assumes `panlTitle` starts at the form's client origin, which I should check. The offset lives in static fields on `LoadMain`, so other windows that use them are affected the same way.

The same edits belong in the other forms that have these hover handlers and drag code. A test should move the mouse over `lbl_CloseImage` and then check that the previous `BackgroundImage` is disposed, meaning that reading `Width` throws `ArgumentException`. The drag offset calculation is best covered by checking the computed offset directly.